The numeric columns in our data-entry grids are supposed to accept only digits, a minus sign, control keys, and a decimal point where the column allows decimals. That filtering works on .NET but not under Mono, where users can type arbitrary characters into numeric cells. Mono seems to handle the custom editing control type differently, so the filter never runs. We want the same numeric key filtering on both runtimes, so numeric cells reject bad input wherever the application runs.

At present `NumericTextBoxCell` overrides `EditType` to return `NumericEditingControl`, a subclass of `DataGridViewTextBoxEditingControl` that overrides `OnKeyPress`. It looks up the current cell's owning column as a `DataGridViewNumericTextBoxColumn`, reads `AllowDecimal`, and sets `e.Handled` for anything that is not a control character, digit, minus, or an allowed dot. This depends on the grid creating the editor from `EditType`. Under Mono, text cells appear to get their own text box editor rather than one built from the cell's `EditType`, so the filter is bypassed.

I will not rely on a custom editor type. Instead I will override `InitializeEditingControl`, call the base method, and attach a shared `KeyPress` handler to `DataGridView.EditingControl`, whatever control that is. Each time a cell enters edit, I remove the handler before adding it, so when .NET reuses one editor the handler never stacks up. Because .NET shares that editor across columns, the handler stays attached after editing moves to a plain text column. So the handler must get the column from the sender's `EditingControlDataGridView.CurrentCell` and return early when the column is not numeric. The old code allowed a dot only when the column was numeric with `AllowDecimal`; the new code simply does nothing outside numeric columns. With `NumericEditingControl` gone, any other references to it probably need checking.

Tests should cover both cases. A numeric column rejects letters, and rejects the dot when `AllowDecimal` is false. A normal text column edited after a numeric one in the same grid still takes any key. Repeated edits must fire the handler only once per key press.